When writing or reading the HASP product key file fails, the recorded error should carry the driver's message as its one error argument. Without that, the error text can't be formatted with the driver's reason, and callers and tests can't inspect it.

Today the write path and ReadProductKey call SetLastError with the bare result.ErrorMessage and success.ErrorMessage strings, for WriteHASPFileFailed and ReadHASPFileFailed. Depending on which SetLastError overloads exist, a lone string probably binds somewhere other than the argument array, so the driver text may not reach ErrorArgs as a one-element array. The new tests for other failure paths expect ErrorArgs to equal exactly a single-element object[] holding the driver's message, and these two calls should behave the same. I still need to check the overloads.

I will build the array at the call site. That makes the binding explicit and avoids changing or adding a SetLastError signature, which would ripple through other callers. If ErrorMessage is null, the array simply holds a null element. The other SetLastError calls in this wrapper need a look for the same pattern. A test should check that the ErrorID matches the read or write error and that ErrorArgs is the one-element array of the driver text.